The dialog's handler for the device-offline event is named and commented as if it processed broadcast packets from a vital-sign device. In reality it is subscribed to `DataSend.DevOffLine`, and the retry logic depends on it to re-enable the timer while the device is not online. The misleading name and comment make the offline and retry flow hard to follow. The handler's name and comment should say that it responds to the device going offline. A couple of needlessly verbose boolean and numeric expressions nearby should also be tidied. Runtime behaviour must not change.

Right now the constructor subscribes `DataSend.DevOffLine` with a delegate pointing at `Broadcast_Event`, and `Close` unsubscribes the same method. The comment above that method says it handles a broadcast data packet from a vital-sign device. The comment at the end of the retry routine also says the method turns the timer back on while the device is not online. So the name describes something the method does not do. Anyone tracing why `tm` comes back on has to already know that "broadcast" means "offline". I want to rename it `DataSend_DevOffLine`, following the usual source_event pattern, and change the comment to say it is the device-offline event.

A rename like this has to touch every reference together. That means the `+=` in the constructor, the `-=` in `Close`, and the explanatory comment in the retry routine. If `Close` missed the rename, the compiler would catch it. If someone instead added a new method and left the old one, the unsubscribe could silently target the wrong delegate, and a closed dialog would keep reacting to offline notifications. The comment above the subscriptions in the constructor says that, because `Close` removes them, a closed dialog handles no more replies. I still need to search the rest of the project, including any designer file, for other uses of `Broadcast_Event` before renaming. The method body stays as it is.

While I'm here I'll simplify two expressions without changing their values. `s == "T" ? true : false` becomes `s == "T"`. `(uint)1 : (uint)0` becomes the literals `1u : 0u`. A test should check that `_del` is true only when the trimmed text ends in "T" and false for any other final character. It should check that `PresetDel.Del` comes out as 1 or 0 to match. It should also confirm that after `Close`, firing `DevOffLine` no longer re-enables the timer.